When stored records are read from the device after a live measurement in other units (km/h and ℉, for example), the records' cells get labelled in those live units. The records themselves arrive in m/s and ℃. They should always be labelled m/s and ℃ so the stored data is not misread.

The record-reading routine resets a few flags before it parses stored records. It clears RecodeFlag, and it sets Unitv6 to 0 so that UpdateChart plots velocity and never flow. It does not reset Unitv4 or Unitv52, which probably hold the velocity and temperature units from the last live reading. After a live measurement in km/h and ℉, the record cells would be labelled with those units even though the values are in m/s and ℃. The fix is to zero Unitv4 and Unitv52 next to Unitv6. That matches the existing pattern, and it does not touch the live path.

The DeviceStorage test only reads records on a fresh form, so it never hits this case. I'll start it with MeasureLive using velunit=1 and tempunit=1 and then plug in Records. Reading the records probably triggers a prompt about clearing the rows, so the test answers "Continue" before clicking btRecode_Click and waits for "Receive Successfully". After that, the existing row-count and chart checks should still hold, and the cells should show m/s and ℃.